When no captain is found in the exhibition line-up, the fallback picks a random captain from any slot. With a short deck this can throw on the deck index, and it can also pick a rented character. The fallback should choose only among the player's own characters in the line-up.

Today, when `_captain_idx` is -1, the code takes `UnityEngine.Random.Range( 0, 11 )` and uses it as a slot. It never checks how long `deck_chara_list` or `_starting_chara_list` actually are, so a short deck can push the index past the end. It also ignores who owns the character, so a rented one can end up as captain. I'll first gather the indices that are within both arrays' lengths and whose `_user_id` equals `UserData.GetUserId()`. Then I pick one of those at random. That is better than clamping the range, because a clamp keeps the bounds safe but still allows rented characters.

Edge case: if the player owns no character in the line-up, `select` becomes -1. I still need to check that the loop over `_starting_chara_list` handles -1 by matching nothing and doesn't index with it. A test should show that the chosen captain is always owned by the player, and that a deck shorter than 11 never throws.